In the AzureUrl constructor, the parsed Uri is held in a local called splittedUrl. The name is misleading, because the value is a parsed Uri and not a split string. Rename it so the parsing code is easier to read. Behaviour must not change.

The constructor parses the address with new Uri(url), which throws on malformed or relative input. It then reads Scheme into Protocol and Host into HostName. FilePathHierarchy comes from AbsolutePath split on "/", with empty segments filtered out so the container is always the first real segment. The actual splitting happens later, on AbsolutePath. The local itself is just the Uri, so calling it splittedUrl makes a reader think it is already an array of pieces. I will rename it to uri, a plain name that matches its type.

This is a rename of a local only. Nothing outside the constructor sees the name, so no callers need updating. Protocol, HostName and FilePathHierarchy are computed exactly as before, and the comments stay. Existing tests of parsing, such as the protocol, the host, and dropping empty segments from doubled or trailing slashes, should pass unchanged. No new test is needed.